In the spot-the-differences scene, pressing the help button in the activity bar does not bring up the "Find the differences!" help panel where it is expected. Clicking help should reveal that panel inside the game's view, so players can read the instructions.

Right now the scene builds the Help sprite straight under root, before the Spots view and its Game object exist. It gets its label, collider, a button that deactivates it, and an ActivateCommand that `show` refers to, and it starts inactive. Everything else in the game (SpotController, SpotEffect and the rest) hangs under Game, inside the Spots view. My guess is that the help activation, or the lookup that finds Help, works within the game hierarchy, so a Help object sitting beside it under root is never reached or shown. I still need to confirm this.

The simplest fix is to create view and game first and parent Help to game.transform, without changing how Help is wired. Its components and its inactive start stay as they are. That keeps it in the same subtree as the other game objects, and I avoid writing special lookup code. A test should click ButtonHelp and check that Find("Help") returns an object, and ButtonBack should still lead to ThreeLetters afterwards.